The mailbox endpoint returns nothing when a user has inbox messages but no sent mail, so users with only received mail see an empty mailbox. The mailbox and teacher-list calls should also build their results per request instead of reusing state shared across calls.

Right now the mailbox method fills its response only when `ds1.Tables[0]` has rows. `Tables[0]` feeds `objSentMailList`, and the inbox rows probably come from `Tables[1]`. So a user who has received mail but sent none gets nothing back. I'll make the guard pass when either table has rows. Inside, the foreach over `Tables[0]` simply does nothing when that table is empty. The guard reads `Tables[1]` whenever `Tables[0]` is empty, so the dataset must have a second table in that case. I believe the stored procedure returns both, but I need to confirm that.

The same methods assign `objSentMailList`, `objInboxMailList` and `objTeacherList`, which look like class-level members. If one instance serves several calls, those lists can carry over or get mixed up between requests. Declaring them as locals in each method keeps every response separate. After that I have to check whether anything else still reads those members, or whether they can go. Tests should pin two things: a user with inbox rows and zero sent rows gets those inbox items back, and two back-to-back calls return independent lists.